The board generation loop in BoardState is hard to follow because of its names. The outer loop variable is called `row` but it walks the x axis (columns), and the inner `col` walks y. A comment has to warn readers about this. The retry flag `generate_flag` and the refill flag `res` in RestoreGems also say nothing about what they track. Please rename these locals so each one says what it means, and keep the comments in step. Behaviour must stay exactly the same: same gem positions, same grid coordinates, same retry and stats logic.

Right now the board-building method in BoardState loops until `generate_flag` becomes true. Each attempt clears the board, rebuilds `gems`, and instantiates a random prefab for every cell. The outer loop runs `row` from 0 to `xCount` and the inner loop runs `col` from 0 to `yCount`. Each gem gets a localPosition of (row, yCount + col * 4 + 4) and its `xPos`/`yPos` set to row/col. Then `CheckValidBoard()` decides whether to stop, and `maxRespawn` caps the attempts. The names are backwards: `row` is an x index and `col` is a y index. A comment exists to explain that mismatch, which is the signal that the names are the problem.

I want to rename `row` to `x` and `col` to `y`. They line up directly with `xCount`/`yCount`, with `xPos`/`yPos`, and with the x/y components of the Vector3, so the assignments read straight across. I considered swapping the loops so the outer one walks rows. I'm rejecting that because it would change the order of `gems` from column-by-column to row-by-row, and other code probably indexes that list by x * yCount + y. The comment saying the list is built column by column should stay true, so only the names change. The two comments that mention `row`/`col` get rewritten in terms of x and y. The spawn-height comment changes only its variable name.

`generate_flag` becomes `isValidBoard`, since it holds the result of `CheckValidBoard()`. In RestoreGems, `res` is set when at least one gem is reactivated and then gates the update of `gemStats`, so `hasSpawned` fits. I'll keep `gem_state` as it is to limit the scope, even though its snake_case doesn't match the other names. All of these are locals, so no other file or serialized field is affected. I'll still check that no `x` or `y` is already declared in the same scope, and that the new names don't shadow any field.

Nothing about behaviour should change, so a test should pin that down. It should seed the random generator, run generation, and assert that every gem's `xPos`/`yPos` and starting localPosition match the values from before. It should also confirm that `gems` is still ordered column-major. For RestoreGems, it should check that `gemStats` increases only when at least one gem is respawned and stays unchanged otherwise.